When a composite task is opened from a context menu, the caller's parameters are not passed through as given. The window builder quietly turns null or empty parameters into "?". The context menu should supply its own "?" and the window should use exactly what it receives. The test needs to reflect that.

Right now the composite window constructor in the client app is called with string.IsNullOrEmpty(parms) ? "?" : parms. Any caller that passes null or an empty string therefore gets "?" without asking for it. The test, ContextTaskCompositeWindow invoked through reflection on FrameworkWindow, depends on that: it passes null parameters, and its comment says the task runs with no parameters. I'm dropping the fallback so CompositeWindow gets parms unchanged. Keeping the default inside the builder hides what the context menu actually sends, and it makes a truly empty parameter impossible to express.

So the test has to send what the company's context menu really supplies, which is "?". I'll update the comment to match. The assertion stays the same: the single CompositeWindow docked in frameworkDockPanel must hold the same company entity. Other callers that relied on the null-to-"?" fallback probably exist and still need a look, because null will now reach CompositeWindow directly.